The exception-message switch matches the client's own error codes by bare hex literals (0xFD, 0xFE, 0xFF, 0x14). If the Modbus TCP client ever changes those codes, the messages silently go wrong. The cases should follow the client's definitions so both stay in step.

Right now the switch that builds the exception text maps protocol exception codes like 0x0A to localized strings, and then handles four client-side conditions with hard-coded numbers: 0xFD for not connected, 0xFE for connection lost, 0xFF for timeout and 0x14 for insufficient bytes received. Those values probably mirror constants the ModbusTCP class already exposes, because the resource keys share the names. Duplicating the numbers means a change on one side breaks the mapping with no compiler warning.

I want to use ModbusTCP.excExceptionNotConnected, excExceptionConnectionLost, excExceptionTimeout and excInsufficientBytesReceived directly as case labels. That only compiles if they are const (or otherwise compile-time constants) in ModbusTCP, so I need to check their declarations and that their values match today's literals, so behaviour stays the same. I also need to check that no constant collides with another case label such as 0x0A. A test should pin that each of the four codes still produces its matching resource string.